The player-input class exposes the same player profile and Rewired player under many alias names (currentMod, settings, Settings, CurTeam, GameplayParameters, Player, Controller, and others). This makes code hard to read and easy to misuse. Callers should use one canonical accessor, and the aliases should go away.

PlayerControl forwards currentMod, settings, Settings, GameplayParameters, CurTeam and PlayerData to Profile. It forwards Player, Controller and InputSystemController to RewiredPlayer. It also has isJoined and LocalUser as copies of IsActive. BaseNoteRenderer's Start reads noteSpeed, leftyFlip and the mod-chart checks through currentMod. Other callers reach the same NetPlayerProfile under different names, so it is unclear that they all touch one object. Marking the aliases obsolete would keep that confusion alive for a while longer. I prefer deleting them, because the compiler will then flag every leftover use.

In this file, every currentMod access switches to Profile. Behaviour does not change, since the alias returned Profile. Removing the aliases means every other caller has to move as well. The list includes GHLNoteRenderer, DrumsPlayer, SoloCounter and VersusScoring, plus anything else the build reports. Where an old caller used differently named fields, such as GameplayParameters.Instrument or CurTeam.DesiredDifficultyPart, I need to check that the matching Profile member returns the same value. A clean build is the main check. After that, a quick gameplay run should confirm that note speed, lefty flip and mod-chart detection still apply.